The EBCDIC eyecatcher tables in the rfp spi classes wrap every hex literal in a redundant (byte) cast, which adds noise and makes the marker bytes hard to scan and compare. The literals should be written plainly, with every marker keeping exactly the same byte values.

In the static initialiser, rfpVB_ID_NOTIFY_IN_EBCDIC is built from four hex literals, 0xE2, 0xD7, 0xD5 and 0xC9, each wrapped in a (byte) cast. In C# these are constant ints that all fit in 0–255, so they convert implicitly inside a byte[] initializer and the casts do nothing. I'm dropping the casts so the array reads as plain bytes, matching the same cleanup in the sibling eyecatcher classes. I'm leaving the ASCII and plain arrays alone for now. They build their bytes through Char.Parse with a (byte)(sbyte) pair, which is a separate and wider cleanup.

The byte values and their order must not change, because the eyecatcher is matched against data on the wire. A test should check that rfpVB_ID_NOTIFY_IN_EBCDIC still holds E2 D7 D5 C9 and that the plain and ASCII forms still compare byte-identical.